The replay browser does not show whether a stored replay ended with the level solved. A solved run and a failed run look the same apart from name and score. Each replay entry should show a visible finished marker when its run solved the level, and no marker when it failed, so players can pick out successful replays at a glance.

The replay browser test writes two replays, "first" and "second", for the same level in a loop. Both get score 700 and ScoringResult.LevelSolved. It then checks only the Score text of the first grid item. Because the loop gives both saves the same result, the test cannot tell a solved replay from a failed one. I write the two savegames one by one instead, the first as LevelSolved and the second as LevelFailed. Then I assert that a Finished child under "Savegame 01" is shown and the one under "Savegame 02" is not. This depends on the grid listing "first" before "second", and I still need to check how the grid orders its items. The rename flow afterwards stays as it is.

In the scene builder, SavegameGrid takes an optional score text type as its only replay-specific hook. Replay items now need more than one extra child: the score and the finished indicator. So I replace that parameter with an isReplay flag and let the method add the replay-only parts itself, using ReplaySavegameScoreText for the score, rather than threading another Type parameter through. The finished child is probably shown or hidden by a component bound to the replay's scoring result, and I still need to confirm that wiring. Alongside this, the builder adds a LastWrite text to every savegame item, a NoFiles text to both browsers, and an effect volume slider on the options screen.